The mech's extra weapon-bay skill slots are identified by the string literals "Primary2" and "Secondary2". Those literals are repeated in several places: where the slots are created, where the skill locator finds them, and where loadout and body lookups pair them. If any one copy is misspelled or renamed, the lookups silently fail. The name should have a single source.

Right now this code scans the body's GenericSkill components with FirstOrDefault and compares skillName against hard-coded "Primary2" and "Secondary2". If either comes back null, it returns false. The same two literals also appear where the body prefab creates the slots with CreateGenericSkillWithSkillFamily, in an Array.FindIndex lookup (which yields -1 when absent), and in the skillLocator.FindSkill calls that assign right.slot2 and left.slot2. Nothing ties these copies together. A typo in one would not cause an error. The slot would simply never be found, and the extra bays would quietly vanish.

I'll put Primary2SkillName and Secondary2SkillName on AC6MechWeaponBaySkills, which already owns the "none" skill for these bays. Then I'll point all four sites at those names, keeping the same values so existing behaviour stays as it is. A test should assert that the created GenericSkills' skillName values match what each lookup searches for. In particular, FindSkill should return the right slot, and the pairing code should not take its early false return when both bays exist.